On the menu screen, a train car that is inactive when its textures are applied (for example a prefab car that the train's Start enables afterwards) comes up with no body texture once it is shown. Every car of the menu train should be textured, whether or not it starts active.

FreeTrainForMenu.set_texture collects renderers with GetComponentsInChildren<Renderer>() and gives each one a MaterialPropertyBlock holding the chosen texture. Without the includeInactive flag, Unity skips children that are inactive at that moment. A car that is disabled when texturing runs, and only enabled later, never gets a property block, so it shows untextured. The fix is to pass true so inactive renderers are included. I prefer that over re-running set_texture whenever a car is enabled, because the property block stays on the renderer while the car is inactive. In the same class, the loop that fills points_passed backwards stops at i > 0 and leaves index 0 unset. I also want that loop to run down to 0.

The test loads the menu scene with a registered "textures/trains/parent" texture and disables menu_coach_2 before the first frame. After one frame it checks two things: the coach is active again, and its child renderer's property block has a non-null _MainTex. This fails unless inactive renderers are textured.